When a plate-and-card lane gets a plate that matches no user and no department row, the ticket box throws an exception instead of refusing cleanly. That plate should get the same "no plate recognition record" refusal as other unmatched plates, so the lane keeps working normally.

When userInfo is null, the code looks the plate up with view_deptuser().GetModelByCarCode(trigger.CarCode). It then logs entitys.DeptId and entitys.CarCode right away. When the department view has no row for the plate, entitys is null. Building that log message then throws, and the method ends with an exception. It never reaches the normal refusal path. The lookup itself is fine; only the unconditional dereference is wrong.

I will keep the lookup and write the log line only when entitys is non-null. I won't return early or change how entitys is used further on. Later code probably already handles a null entitys, but that still needs a look. The test theory for refusals on the plate-and-card lane should gain a plate with neither a user nor a department row. It should expect state 1 and the message "LED,车牌和卡模式  ,未找到车牌识别记录", which pins down that no exception escapes.